The login screen's username and password inputs now sit inside a desktop section of the user login panel. The scene tests still type into the old paths directly under LoginUserPanel, so they can no longer find the inputs. The tests need to reach the fields again so login keeps being covered.

This test boots to the login screen and clicks LoginOptionsPanel/LoginButton. It then types into "LoginUserPanel/UsernameInput" and "LoginUserPanel/PasswordInput", using "ada"/"ada-pw" when online and "svgmaker"/"svg-pw" otherwise. After that it waits for ReferenceManagerEditor to start. The inputs have moved under LoginUserPanel/DesktopSection, so the type command is probably targeting a path that no longer exists. That would stop login and make the RunUntil wait time out.

The smallest fix is to put DesktopSection into both paths and leave the credentials and the rest of the flow alone. A shared login helper would cut down the repetition, but other test files have the same two lines inline. Changing the path in every one of them keeps each edit narrow and consistent with its neighbours. Those other files, in the sketch, social and legacy suites, need the same update. Once both paths are fixed, the existing editor-start assertion shows that typing into the new paths actually logs in, in both the online and offline cases.